An established call cannot be put on hold from the managed client API today, and it cannot be resumed either. Apps need a hold and unhold operation on a call, reported through the same Held and Unheld events and completion-handler style as the existing operations such as mute. The far end should see that it has been held remotely or unheld remotely. While the call is held it should not count as the active call.

The call wrapper already exposes requests like mute. Each one stores its completion handler under m_SyncLock, falling back to m_DefaultCallCompletionHandler when the caller passes null. It then calls a Module1 shim on m_pCall.op_MemberSelection() and keeps the object alive with GC.KeepAlive(this). Nothing like this exists for hold. I'm adding Hold and Unhold that follow that pattern, each with its own handler field, m_HoldHandler and m_UnholdHandler. Both go through one Module1.CallSetHeld(call, bool) shim that forwards to CallServer.SetHeld. Separate fields matter because a hold and an unhold can overlap, and one handler must not overwrite the other. Null falls back to the default handler, as it does elsewhere.

The native callbacks that raise Held and Unheld and invoke the stored handlers still need wiring, and so do the fields. A test should pin down several things. After a hold, the far end gets HeldRemotely, the handler receives a null error, exactly one call-state change fires, and ActiveCall becomes null. After an unhold with a null handler, the far end gets UnheldRemotely and the current call is active again.